Change previews split characters outside the Basic Multilingual Plane. When a word before or after a change is, for example, the CJK letter U+2000B, the context around the change loses half of it. Shortened previews (Anriss) can also end in half an emoji. The output then contains broken characters. Context and previews must keep such characters whole.

Today Anriss cuts at laenge - 1 UTF-16 units and appends "…". If the unit at laenge - 2 is a high surrogate, the cut keeps it and drops its partner. I will cut one unit earlier in that case, so the result can be one shorter than laenge. That beats cutting one unit later, which would go past the limit. The guard laenge > 1 avoids indexing at -1. The context helpers work the same way and are the bigger problem. They walk word characters with Wortzeichen one unit at a time, so the scan either stops at a lone surrogate or lands in the middle of a pair. Stepping by whole pairs is simpler than a general grapheme walk. Going forward, I step by 2 when char.IsSurrogatePair holds at p. Going backward, I test the pair at p - 2 through its high surrogate, and probably have to assume Wortzeichen classifies the letter correctly from that index.

Tests should pin down both sides. "Ja \U0002000B nein" versus "Ja, \U0002000B nein" should give the context "Ja \U0002000B" → "Ja, \U0002000B". A pair at the start of the text tests the backward walk at p = 2. Anriss("ab\U0001F600cd", 4) should give "ab…".